When the folder scanner's saved state is loaded back, the restored bookmark no longer remembers whether it had already been passed. That flag gets lost during loading. A restored folder scan should resume exactly as it was saved, including that flag.

The deserializing lambda reads "BookmarkPassed" straight into m_BookmarkPassed. It then reads DefaultScannerName, SortOrder, StopOnError and the other settings through their property setters. Those setters reset the bookmark, so the passed flag I just restored is probably cleared again. The bookmark time already avoids this: it is held in the local bookmarkLastWriteTime and only placed on m_BookmarkInfo after the file is recreated, so the transaction's closing Refresh positions from it. The fix is to do the same for the flag. I read it into a local and assign m_BookmarkPassed right after LastWriteTime is set. I also extend the comment to say why the order matters. Stopping the setters from resetting would be the wrong fix, because live changes to sort order or scanner still need to restart the bookmark.

This goes together with the end-of-scan change, which resets FolderScan only when it ran out by itself in batch mode without waiting for files. That makes the passed state matter more across save and load. A test should save state with the bookmark passed, load it, and check that the flag and position survive.